In CampBattlePanel, two local names read poorly. The task list fetched in InitTask is called "tisk", which looks like a typo, and the integer parameter of the public ComboCountDown is a vague "num". Both should get clear names, with behaviour left exactly as it is.

InitTask asks the role's taskRecordData for the camp-battle task list and stores it in a local named "tisk". If the list is non-empty, it passes the first item to OnUpdateTask with RecordMode.ADD. ComboCountDown takes an int "num" and an int "ms". It writes the translated "num" into _mlblCombo using the "ComboText_" prefix, then shows the combo object and fills _mComboFill when both "ms" and "num" are above zero. The names don't say what the values are. "tisk" reads like a misspelling, and "num" is really the combo count.

I will rename them to "tasks" and "combo" and leave the logic alone. Both are locals or parameters, so the renames stay inside this file. C# call sites could break only if some caller passes the argument by name (num:). That seems unlikely, but I should search the project for it. A test should confirm the behaviour is unchanged: an empty task list still takes the else path, and a zero combo or zero ms still skips activating the combo object.